The company information screen still uses its own names for the input-state values and for its menu code. The other management forms (management info, product units, the other company form) now share one vocabulary: view, insert and modify states, and the same menu codes. Because of this, this screen no longer lines up with the shared definitions. It should use the same state and menu-code names, so that it builds against them and keeps its grid column widths under the same menu as the rest of the company screens. Behaviour should not change.

Today this form reads its grid column widths using AccessMenuCode.CompanyRepository_MENU. In selectRow it sets inputState to 입력상태.표시 as a read-only view state. It then derives the read-only flags from 입력상태.신규. txt_CompanyCD and cbx_Charge are editable only in 신규, and lookUpEdit_Decision stays editable in 신규 or 표시. The save routine treats any state other than 표시 as an insert, and that insert path refuses with a permission message. The sibling forms now use 조회 for viewing, 입력 for inserting and 수정 for modifying, and AccessMenuCode.COMPANY_INFO for the company screen. This form's names are the odd ones out.

I only rename here and keep the logic the same. 표시 maps to 조회 and 신규 maps to 입력. That way selectRow still leaves the code and charge fields locked and Decision editable. Saving from a loaded row still takes the edit path, and any other state still falls into the refusing insert path. I don't change the conditions, because the comments describe the current behaviour as intended. The width lookup switches to COMPANY_INFO to match the nav bar init in the other company form. Widths saved earlier under the old menu code may no longer be found, which I should probably check. The comments still name 표시 and are worth a look.

A test should check three things after a row is selected. The state should be 조회, code and charge should be read-only, and Decision should be editable. Saving in 조회 should go down the update path. Any other state should still hit the refusal. Column widths should load under COMPANY_INFO.